The main-display test that clicks Stop and then Start only waits for the board's running state and which button is visible. It never checks that the program's equipment status changes to Start and then Stop. I want this one test to also confirm that status, so the UI, the board and the program state are checked to agree.

Right now the test clicks pictureBoxStop and waits until m_Board.IsRunning is true, pictureBoxStart is visible and pictureBoxStop is hidden. Then it asserts buttonProductNo is disabled. It does the reverse for pictureBoxStart and asserts buttonProductNo is enabled again. The EquipmentStatus transition on the main form is not checked here. Another test, StartAndStopFromTheMainScreenRunTheBoard, waits on main.EquipmentStatus and checks the board instead. That test is going away, so I want its check carried into this one and not lost.

I'll add the status to the existing PumpUntil conditions instead of writing separate asserts afterward. The status may update a little after the buttons switch, so waiting on one combined condition avoids a race. After Stop is clicked the condition should need m_Program.Main.EquipmentStatus == DataStore.EquipmentStatus.Start. After Start is clicked it should need Stop. The mapping looks inverted but matches the old test. The buttonProductNo asserts stay as they are.